When an entity typed field has no default value configured, resetting it to its default currently leaves the previously selected entity in place. Resetting such a field should clear it so that no entity is selected, as users expect from a reset.

The reset method on the entity field item only acts when DefaultValue is a Guid, in which case it calls SetValue with that Guid. When there is no default, or the default is something other than a Guid, the method does nothing, so whatever entity was chosen before survives the reset. For a field with no default, "reset to default" should mean "no entity". I'll add an else branch that sets EntityValue to Guid.Empty. I'm assigning the property directly rather than routing Guid.Empty through SetValue, because I'm not sure how SetValue handles an empty Guid. It may try to resolve or validate it, and I'd want to look at that before relying on it. The Guid default path stays as it is.

The test should build an entity field item without a default, set a random Guid as its value, call ResetToDefaultValue, and assert that Value is Guid.Empty. That assumes Value reflects EntityValue, which is probably true but worth confirming.